The Crod-to-beam converter resolves `Cbeam` ambiguously. It sits in a namespace that has its own `Cbeam` (the `...LineElements.Cbeam` converter namespace) and also needs the Nastran BDF `Cbeam` card. It also carries an unused `NastranToSesam.Extensions` import. The file should build cleanly against the reorganised namespaces, with rods still converted as beams that have a zero orientation vector.

Today `ConvertElementToBeam` returns a bare `Cbeam` and constructs one from the rod's Eid, Pid, G1, G2 and a default `Vector3D`. The file imports `NastranToSesam.Elements.LineElements.Cbeam`. With the surrounding code moved between namespaces, the short name `Cbeam` probably no longer binds unambiguously to the BDF element card that `ConvertBarOrBeamElement` expects. It could resolve to the converter namespace or clash outright. I want the card type, so I qualify it as `Nastran.Bdf.Elements.LineElements.Cbeam`. That matches how the file already names `Crod` and the `Prod` property. A using alias is the alternative, but it would hide which `Cbeam` is meant, and the local convention is already full qualification.

The `NastranToSesam.Extensions` import looks unused here, as in several sibling files that drop it. I remove it and still need to confirm that no extension method in this file depends on it. Behaviour stays the same: the zero orientation vector for a rod is untouched. A test should convert a CROD with a PROD and check that the resulting beam keeps the element id, property id and both grids.